When a player that already has a model loaded changes avatar, bicycle or bike colour, the local rider is rebuilt as if it were a registered remote player. It loses the user's own gender handling and its helmet. On first load none of this happens. Changing appearance mid-session should keep the local rider looking the way it did at first load, with its helmet.

When `currentModel` already exists, the loading path skips the full setup and calls `UpdatePlayer`, passing only the avatar index, bicycle index, bike colour and gender. Inside, if the avatar, bicycle or colour changed, it calls `customPlayer.SetupPlayer` with `isRegister: true` hard-coded and no helmet option. So every refresh treats the rider as a registered player, even the local one. The task says the first load treats the local rider differently: it keeps the user's gender and its helmet. So I probably need to check that the first-load call uses `!isLocal` for `isRegister` and `ignoreHelmet: isLocal`, and mirror that here.

The caller already has `isLocal` in scope, so I thread it through as a new parameter. I could store it in a field at first load, but passing it explicitly keeps `UpdatePlayer` honest if a caller's locality changes. For remote riders the behaviour stays exactly as before: register true, helmet not ignored. `UpdatePlayer` is private, so the one call site is the only one I have to update. A test should refresh a local rider with a new avatar and check that the helmet stays and the register flag is false, while a remote rider behaves as it did.